The crystal case menus need the same title and stored-count wording that the element case menus use. Those menus already read two wordings: a title format that takes the menu name, and a count format that takes count and capacity. The crystal side has no shared access to them, so each crystal menu would have to repeat the lookup itself. Separately, the crystal case's stat pull-down no longer matches the inventory packet's random-status names, which now use a STATUS_TYPE_ prefix, so the filter mapping breaks. Both need fixing so that the crystal menus display and filter the same way the element case does.

Today CrystalCaseManager exposes its lists, capacity and packets through read-only properties. It has nothing that gives the crystal menus the title wording or the "count of capacity" wording. The element case menu, ElementCaseItemRestoreMenu, builds its left title by formatting key 2689137323u with a menu name. It builds its amount label by formatting key 2264253612u with the element list length and capacity. That menu is moving from StringTable.GetStringTable to Module.Get<string> for those two keys, so that is now the way to read them.

I want the crystal menus to show exactly the same wording. Rather than have every crystal panel repeat the two keys, I'll put them on the manager as two read-only properties, TitleFormat and AmountFormat. They sit next to CrystalItemListCapacity and the other accessors the menus already use. Each one just returns Module.Get<string> for its key, read fresh on every call instead of cached. That keeps them in step with whatever the module holds, matching how the element menu reads them at use time. I'll document the placeholders so callers know what to pass: {0} is the menu name for the title, and {0} count with {1} capacity for the amount. It is unclear why these two keys sit in that large unsigned range, unlike the small numeric StringTable ids around them. I'll keep the values identical to the element menu's so the two menus cannot drift apart.

The second problem is in the switch that turns a PullDownCategory into an InventoryListResponsePacket.RandomStatusType. It still names MIN_ATK, MAX_ATK, DEF, STR and the rest. The enum members it needs now carry the STATUS_TYPE_ prefix, so the mapping has to move to those names. Two are not simple prefix additions. Hp used to map to MHP and now maps to STATUS_TYPE_HP. Sp used to map to MSP and now maps to STATUS_TYPE_SP. Those two are where a careless rename would go wrong, so I'll check them against the enum definition rather than assume.

The All category stays as it is. As the existing comment says, it has no single stat and so gives 0, and GetAddStatusValues returns null early for it. The default listType stays default(RandomStatusType), so any unmatched category behaves as before. I should still check whether the enum's default value lines up with what the server treats as "none". Probably nothing changes there, but it deserves a look.

Other callers of RandomStatusType across the project will probably need the same renames. The element menu also swaps ITEM_MAX for GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY, so I should search for the old result and stat names project-wide. The crystal case menus themselves will then need to use the new properties for their title and amount labels. Those menus are in other files and still need a look.

For tests, a table check should confirm that every PullDownCategory except All maps to the intended STATUS_TYPE_ value, with explicit cases for Hp and Sp. Another should confirm that All still leads GetAddStatusValues to return null. For the formats, a test should assert that TitleFormat and AmountFormat return the same strings the element case menu gets for the same keys. It should also check that formatting them with a name, or with a count and capacity, produces text containing those values.